Every caller of a message element's Width has to cast it to int before using it as a string length, offset or count, and the casts are scattered through the parsers and builders. Width should be usable directly as an int, with the same encoded and parsed results.

Here the ident is zero-padded to Ident.Width and, if longer, cut to its rightmost Width characters. PadLeft and Substring take int, so each use carries an (int) cast. That tells me Width is not an int today. The same casts appear wherever Take, GetRange or a running offset such as Pointer, pos or arrayPosition moves by an element's Width. The cleaner fix is to make Width return int where it is defined, rather than keep casting at every call site or add a second int-typed property beside it. A width is a small non-negative count, so int loses nothing. The comparison TheIdent.Length > Ident.Width keeps its meaning, and now compares int with int.

Once the property type changes, every cast across the codebase goes at the same time: the hex string trim, the offset loops and the DeviceIdent read. Other files still need a look for any place that relies on the old type, for example arithmetic or overloads that pick up a different type. A test should pin down the ident handling at width 4, where "12" becomes "0012" and "123456" becomes "3456". It should also check that the parsers still advance by the same offsets.